The content page shows nothing when it is opened from a menu, from search results or from the site map. Only nice URLs work, because they pass the page id as "id". The page should display the right content whichever of these links the visitor followed.

In OnInit the page reads only this.Page.Request["id"]. It uses that value to load contentObject through StormSystem.Binder.GetObject("WM01_Menu", ...) and to set ContentID on a new CMContentControl. Menus and search results link with "content_id", and the site map links with "contentId". Those requests leave "id" null, so nothing is loaded and the content div stays empty. Rather than rewriting every link to use "id", I accept all three names. I take the first non-null one in the order id, content_id, contentId and read it once into a local. That local feeds both the binder lookup and Convert.ToInt32.

If a request carries more than one of these names, "id" wins. Convert.ToInt32 still throws on a non-numeric value, as it does today. A test should open the page with each parameter name alone and expect the same content each time. It should also confirm that a request with none of them adds no control.